Two behaviours in the panel app have no test coverage, and a regression in either would go unnoticed. First, when a user starts selecting zones to bypass, picks one, cancels, and the zone list then refreshes, a later bypass must affect only the newly chosen zone and never the cancelled one. Second, a firmware update on an older panel (AMT 2018 E Smart on 5.2) must finish, reconnect at the new version and close its download progress, rather than leave it hanging. Both should be pinned by regression tests.

The zones screen keeps a selection state that `ToggleButtonCommand` enters, `CellCommand` adds to, and `CancelButtonCommand` leaves. The risk is that a zone picked before a cancel survives somewhere. That would most likely be in state tied to the old `CellsVMs` that is carried across when `StartZonesRequest` rebuilds the cells. A following `ExecuteNullifyCommand` would then bypass it along with the new pick. My test selects zone 4, cancels, and forces a refresh by waiting until `CellsVMs` is a different instance. It then stops polling with `KillZonesRequest` and waits for `app.Quiet()`, so nothing races the next step. After that it selects zone 5 and nullifies. It asserts that the simulated panel has bypassed 5 and not 4. Checking the panel, not the view model, pins what the user actually cares about.

The firmware path already has a test for a newer panel, and it ends at `LoginViewModel` with a success message. The older Smart 2018 models may go through a different update branch. Whatever progress UI that branch opens needs to be closed explicitly. I publish `firmware/amt-2018-e-smart` at 5.3.0 on the update server and start the harness with `Model = Smart2018`, `Version = "5.2"`. I wait for the status to report that model and then kill the status request so its polling does not interfere. Next I run `UpdateFirmwareCommand`, wait for the update question to appear in the output, answer "y", and allow up to 120 for the return to login. The assertions are that the panel now reports 5.3.0 and that the output contains "[progress done] " followed by `WordsAndPhrases.BaixandoAtualizacao`. That last check is the one that catches a progress left open.

These are test-only additions. If either test fails, the zone-selection reset or the older-panel update flow is what needs a look next.